The chat window can only send lines today. It cannot read the server's replies to a public line, a private line, a shown-off item, a shown-off item's details or a horn. As a result, no sent message ever appears in the window. Sent chat should come back and show up in the chat.

The response-message namespace ends at Proto51403905, and it has nothing for the 514053xx chat replies. The chat proxy that listens on "51405301", "51405302" and "51405305" through "51405307" needs concrete contract types to unserialize into. Four of the five replies carry only a ProtoChatInfo, which the mediator passes straight to ChatWindow.addMsg. The flaunt-detail reply (51405306) is different: it holds a raw byte[] msg and an int type. I probably shouldn't force that one into ProtoChatInfo, because its content depends on type.

I'm keeping each reply as a separate class rather than sharing one ChatInfo wrapper. That matches the one-class-per-message-id convention the file already uses and the Proto114053xx request classes alongside it. The member numbers must match the server's field numbers.

A test should round-trip each class through MsgUtil.unSerialize and confirm chat_info survives. It should also check that a null or empty chat_info is handled, since addMsg returns early on null.